Theme colours such as the blue accent, the window background and the foreground are read from `IxdaTor` all over the UI code, including this signature-drawing control. That couples colour lookup to an unrelated class. Colour access should go through one colour-specific home so that the palette is found and kept in one place.

Right now this signature control pulls its frame colour `m_ClrRahmen` from `IxdaTor.m_MFBlau`. In the paint handler it clears the canvas with `IxdaTor.m_ColorWindowBackground` and passes `IxdaTor.m_ColorForeground` into `Draw`. The same three members are referenced the same way in the calendar table, the image viewer, the search and progress controls, the radio button, the form helpers and elsewhere. So the palette lives on a class whose main job is probably something else. I'm moving these colours to a dedicated `CColors` class in `ObbeNex.Base` and pointing every caller at it. The member names stay the same, so each call site only swaps the class name and keeps its `ToSKColor()` conversions.

The values must not change. Where `m_ColorWindowBackground` and `m_ColorForeground` are set from the current light or dark mode, that logic has to move along with them. Otherwise backgrounds and foregrounds could silently differ. I also need to check whether the field initializer for `m_ClrRahmen` runs before those colours are set, since that ordering could differ after the move. One other file uses the fully qualified form `ObbeNex.Base.IxdaTor.m_MFBlau`, which a search for plain `IxdaTor.` would still find; it needs the qualified `CColors` name. A build catches any reference I miss. A quick visual check of this control in both light and dark themes should confirm the frame, background and stroke colours are unchanged.